The menu tests skip the first-run reminder question and never check what Escape does there: it should keep the question open, not go back to the logos. Once answered, the main menu's coin label should not be empty. The About easter-egg figures must not end up at NaN or drift off to the left.

WindowNavigationBackEscapeAndExitWindow starts through StartWith(), which probably lands past the first-run flow. So nothing in the menu tests covers the reminder question that a fresh install shows before the main menu. I want the test to use Start() and press Escape while that question is up. It should assert that the notifications window is still shown, then tap notif_ok. After that it should assert that the screen no longer has an empty coins="" value. That empty value would mean the main menu showed before its coin label was filled in. The rest of the navigation checks stay as they are, from tapping main_settings onward.

The About test taps about_main_logo, waits 4 and only checks for credits_line. That leaves the easter-egg animation unchecked. I will read trans_array from the AboutEasterEgg on Menu.I.w_about. Every figure's localPosition.x must be a number and not NaN. The first figure must sit to the right of -4, so a runaway move to the left shows up. The game-side fixes for both behaviours live elsewhere and still need a look.